The dictionary-type switches in the settings code compare against bare numbers 1 and 2, which obscures which dictionary each case means and can drift from the values used elsewhere. They should refer to the named dictionary-type values so the intent is clear.

Right now SetAppBySettings and SetDictionary both switch on an int dictionary type and use literal case labels 1 and 2. In SetDictionary, 1 maps to Constants.Dictionary and 2 to Constants.DictionaryMy. In SetAppBySettings, 1 checks radioButtonDictionary and refills listBoxDictionaryScope, and 2 checks radioButtonDictionaryMy. Nothing ties those numbers to their meaning, so a reader has to infer it, and any change to the stored values would silently break both switches.

I'll replace the literals with Constants.DictionaryValue and Constants.DictionaryMyValue. C# case labels need compile-time constants, so these must be const ints in Constants, not static readonly fields, and they must keep the values 1 and 2 so existing saved settings still map correctly. I still need to check where setDictionaryType gets assigned, probably in the radio-button handlers or settings loading, and whether those use literals too. A test should confirm that each type value selects the matching dictionary and radio button, as it does today.